The service only writes its "comprobantes cargados al portal" and "guias de remision cargadas al portal" info lines when something was actually loaded. In quiet cycles nothing is logged for the intermediate database, the web invoicing source or the dispatch guides. Operators then cannot tell an idle cycle from one that never ran or stopped partway. Every cycle should log one line per source, showing a count of 0 when there was nothing to load. An empty cycle must not be reported as having errors, and it must not trigger portal inserts or flag updates.

Right now the intermediate database and web invoicing sources are handled the same way. The intermediate-database block calls `InicioCargadeCpes_Intermedia_BL`. Then, only if `cabeceras.Count > 0`, it calls `Obj_Insertar_Cabecera_Intermedia_Portal_UBL_2_1_BL`, updates the flags and logs the count with an error suffix when the insert returned false. The web invoicing block does the same with `Obj_Insertar_Cabecera_Facturador_PortalBL` and `objActualizar_Flag_Carga_Facturador_BL`. The guide log is guarded by `guias.Count > 0`. Because every log line sits inside one of these guards, a cycle with no work leaves no trace.

I can't simply move the log out of the `if`, because the insert result is also produced inside it. I also don't want to call the portal insert with empty lists. That would be a pointless round trip, and what the insert returns for an empty input probably needs a look. So I compute the result before the guard as `Count == 0 || insert(...)`. The short-circuit skips the insert when there are no headers and yields true, so the zero-count line carries no "(alguno con error)" or "(el ultimo con error)" suffix. The flag update stays behind the count guard, so empty cycles touch nothing. The log line then runs unconditionally, and the guide log loses its guard.

One naming detail: the web-invoicing result now lives in the enclosing block rather than a nested `if` block. The intermediate block already declares `insertado` inside its `try`. Reusing that name in the outer scope would probably clash under C#'s rule on locals in nested scopes, so I call it `cargado` there.

Behaviour otherwise stays the same. If the intermediate insert throws, it is still inside the `try` and reaches the existing `catch`. The web invoicing block is not wrapped in that `try`, so its exceptions propagate as before. The per-guide error logging in the loop is unchanged.

Tests should cover three cases. With all three sources empty, each source logs an info line with 0 and no error suffix, and neither the portal inserts nor the flag updates are called. With data present and the insert returning false, the suffix appears and the flags are still updated. With data present and the insert succeeding, the line appears without the suffix.